The admin pages for adding article classes and news are hard to read. Variables have names that don't say what they hold, such as a parent class ID called "Addmode" and a database helper called "ss". There are also small pieces of noise, like a redundant ToString call on a string and a stray double semicolon. I want these pages tidied so maintainers can follow them. Behaviour must stay exactly the same.

In the add-class page, the value read from the "classroot" form field is stored in a variable named Addmode. It is actually the parent class ID, and it is passed as the first argument to Add_ArticleClass. A reader would guess it selects some kind of mode, which is misleading, so I'll rename it parentID. The duplicate-name check calls check_name(classname.ToString()) even though classname is already a string. Dropping the ToString call changes nothing. The SolsaLio_DB instance called ss becomes cdb. The news page's Check_Class already uses cdb for the same kind of object, so the two pages will read alike. In check_name, "return true; ;" carries an empty statement that I'll remove.

These are pure readability changes, and I'm deliberately not touching the logic. The comment already notes that the name check has no channel filter, which makes names unique across channels. Changing that would alter behaviour, so it stays out of scope. The news and edit-news pages get the same treatment: ch_cmsno and ccc become article, num1 becomes childCount, the substring helper collapses to a single expression, and an unused public field is dropped. That field probably has no references, but it still needs a look. Since nothing functional changes, the existing flows should simply still pass: adding a class under a parent, rejecting a duplicate name, and deleting a class with and without children.